The loop that hides every stage object except the saved one reads the "savebaab" preference from PlayerPrefs again on each pass. It should read the saved stage once and compare against that, so the hiding loop is simpler to read and does no needless repeated lookups.

Right now the method builds the stages array of theNPC through theNPC33 and loops over it. On every iteration it calls PlayerPrefs.GetInt("savebaab", 33) and deactivates the element when the index differs. Nothing in the loop writes that key, so the value can't change between iterations. The repeated call is wasted work and makes the condition harder to read. I'll read it once into a local, shown, just before the loop and compare i against that. The default of 33 stays, so with no stored key theNPC33 is still the one left on.

Behaviour should be identical. A stored value outside 0 to 33 still means every element gets hidden, as it does today. A test should check both cases: with the key missing only theNPC33 stays active, and with the key set to some index only that object stays active. No other code needs to change.